Code written against the Stainless Steel Pro add-in (019) refers to start modes by names such as StartWhenButtonPressed, Timed, FallingTemp or Immediate. StartModeEnum only knows its own five names, so that code does not compile against it. Those names need to be accepted and mean the right start mode. The one with no matching mode, start at power-on, needs a value of its own.

StartModeEnum today declares only its own member names. Among them are ManualStartWithDelay, StartAtTempFallingOrTimeOut, StartAtTempRisingOrTimeout and StartAtTime, whose values come from their position after the members above them. The add-in's vocabulary has several names for each mode, such as TemperatureRange, StartAfterUp and AbsoluteTimeAndDate. I'll add these as aliases that equal an existing member. A separate mapping layer would leave raw values that no longer match, while aliases keep one underlying value per mode, so whatever the protocol writes stays unchanged. Falling and rising map to the "OrTimeOut" members. Power-on (immediate) start has no counterpart, so StartOnPowerOn gets an explicit 5 and Immediate aliases it. I still need to check that 5 really sits past the last implicit member.

Aliases make Enum.GetName and ToString ambiguous for shared values, so anything that prints or parses the mode by name probably needs a look. The sibling enums for stop mode, units, flags, date state and logger state get the same treatment. A test should check that each alias equals its intended member and that StartOnPowerOn differs from every existing value.